The layout-building code in the BusNavigator interfaces has misspellings and misleading names that make it harder to read and search. The width enum is spelled "InstumentWidth". The display-with-unit helper is spelled "CreateDispalyInstrWithUnit" and "AddDispalyInstrWithUnit". One local is called "sendinNetworkNode". In the selection-box builders, the list that holds data-source names is called "wValueList" and the list that holds their values is called "wDataSrcList", which is backwards. The names should be spelled correctly and say what they hold. Layout behaviour must not change: same instruments, same positions, same selection-box contents.

In this LIN message layout class, `CreateECUEnable` gets the sending node from `LayoutHelper.GetSendingNetworkNode` and stores it in a local named `sendinNetworkNode`. Three selection-box builders fill two ArrayLists from an `IBnDataSources` collection: the checksum-algorithm box, the dynamic-counter algorithm box, and the physical-signal source switch. Each adds `Name` to a list called `wValueList` and `Value` to one called `wDataSrcList`, then passes both to `CreateSelectionBoxInstrument`. When a TRC path is missing, the signal helpers step the horizontal cursor by a value from `InstumentWidth`, and the signal-value display calls `CreateDispalyInstrWithUnit`.

Nothing here is functionally broken; the trouble is readability. The list names invert their contents, so anyone checking the argument order to `CreateSelectionBoxInstrument` has to reread the loop to see which list is which. The typos in the enum and method names spread into every caller, and they make text search unreliable.

I'll rename the lists to `wSourceNames` and `wSourceValues`, keeping the order they are passed in, so the call still receives names first and values second. In the source-switch builder the values are still converted with `Convert.ToDouble(..., CultureInfo.InvariantCulture)`; only the target list's name changes. `sendinNetworkNode` becomes `sendingNetworkNode` throughout `CreateECUEnable`, including the null checks and both error paths. `InstumentWidth` becomes `InstrumentWidth`, and I keep the member names as they are, so `OneTwenty`, `Hundred`, `TwoHundred`, `Fourty` and `Ninety` stay as written. I'm not taking on "Fourty" here; renaming members would widen the change for little gain. `CreateDispalyInstrWithUnit` becomes `CreateDisplayInstrWithUnit`.

I could use `[Obsolete]` forwarding aliases for the old names instead of a hard rename. I'd rather not. These identifiers appear to be used only inside this namespace and assembly, so I'll confirm there are no external callers, and then a plain rename that the compiler checks is cleaner.

The enum and method renames reach beyond this file. The TX-status layout class uses `InstumentWidth.OneEighty`, `OneSixteen` and `OneSeventy`, and has its own `AddDispalyInstrWithUnit` wrapper. The RX/message layout class calls `AddDispalyInstrWithUnit` for delay, cycle and RX times, and calls `CreateDispalyInstrWithUnit` directly for VNP displays. The enum declaration and the `InstrumentManager` method definition have to be renamed too. I'll also tidy `LayoutHelper` while I'm there. `GetMssageLayoutCaptionName` becomes `GetMessageLayoutCaptionName` and its callers need updating. The local in `GetCommMatrixVarValue` is misnamed `trcPath` although it holds a variation value. The redundant `(short)` casts in `UpdateVerticalPosition` and `UpdateHorizontalPosition` can go, since the parameter is already `short`. The literal 12632256 can be replaced with `Utils.Layoutcolor`. Before that swap I still need to check that the property returns the same colour.

A compile of the whole solution catches any reference I miss. For behaviour, a test should build a layout for a LIN message and for a physical signal and check three things. Selection boxes must still list names as display text and values as data, in the same order. Horizontal offsets on missing-TRC paths must be unchanged. Each display-with-unit instrument must still carry its unit. The edge cases are empty or null data-source collections and a sending node without ECUEnable info. Those paths are untouched apart from names and should behave exactly as before.